Opening the loan info for a bill that has no payment history rows currently fails instead of returning the loan. Such a loan should still load, and its first end date should fall back to the loan's own end date. A test should cover this case.

GetLoanInfo builds the payment history list ph, assigns it to info.PaymentHistory, and then sets info.FirstEndDate to the minimum EndDate across ph. When a bill has no PaymentHistories rows, ph is empty. Min with a selector over an empty sequence of a non-nullable DateTime throws, so the whole lookup fails. If EndDate were nullable, the result would probably just be null instead. The sensible value when there is no history is the bill header's own EndDate. I guard on ph.Count > 0 and fall back to billHdr.EndDate. I prefer this over DefaultIfEmpty, which would produce a meaningless default date. It also keeps the non-empty path exactly as it is.

For the test, I extend the existing loan test. After the current assertions, it deletes every PaymentHistories row for that BillHdrID and submits the change. It then asserts that GetLoanInfo still returns, with FirstEndDate equal to bill.EndDate. That pins down both that nothing throws and which date the fallback uses.